The partial class YTDDtlAdapterNew and the other adapters in the Adapter namespace do not resolve PayrollProfileItem, Query and ReportEngine to one fixed type. The simple names clash or point at the wrong namespace, so the build fails or binds to the wrong type. Every file should resolve these names to the same intended types, and behaviour should stay the same.

Right now OpenTrxTableByFilter takes its payroll profile parameter as Class.PayrollProfileItem. The sibling partial of YTDDtlAdapterNew that holds OpenTrxTableByGB2 writes the bare PayrollProfileItem, so its meaning depends on which using directives happen to be in scope. The intended type now lives under Lorrerex.eSolution.ePayroll.Adapters. Some files import both Class and Adapters, and there the simple name is probably ambiguous. Query and ReportEngine probably have the same problem between BO and Adapters. I could change every call site to a fully qualified name, but that touches many signatures. A file-level alias, `using PayrollProfileItem = ...Adapters.PayrollProfileItem`, in each affected file is smaller. It also lets this signature drop the Class. prefix so it matches GB2.

For Query and ReportEngine I'm putting aliases inside the namespace block of the YTDDtlAdapterNew partials, pointing at BO.Query and Adapters.ReportEngine. Aliases there take precedence over types brought in by the outer usings, so the choice is explicit in those files. Each partial class file compiles with its own using directives, so every partial needs the same aliases. I still need to check that no other file in the Adapter namespace refers to Class.PayrollProfileItem by its qualified name. The build is the real test, and callers passing profile items into OpenTrxTableByFilter and GB2 should now agree on the type.